When the WSUS service is not installed on the machine, the cleanup tool's "Stopping the wsusservice" step fails with an uncaught exception instead of ending cleanly. A missing service should be handled like a service that would not stop: print the message, write the error to the event log and log file, close the log and end the run. Operators then get a consistent, logged failure instead of a crash.

Right now the stop step reads sc.Status in the if condition, and only the Stop and WaitForStatus calls inside that block are wrapped in try/catch. If the service does not exist on this host, reading Status probably throws, most likely an InvalidOperationException. That happens before the try is entered, so the exception escapes the handler. The event log entry 886 "Could not stop the wsusservice!" is never written, and sw_logFile is never written to or closed. The fix is to move the try outward so it surrounds the status check as well, keeping the catch body exactly as it is. I could add a separate catch or a pre-check that the service exists, but the comment already treats "cannot stop" as the single failure path. Reusing that one handler keeps the logging identical and avoids a second copy of the event source setup.

The rest of the behaviour stays as it is. A service in any state other than Running is still skipped, and "Ok, stopped" is still printed afterwards. WaitForStatus still has no timeout. I'll extend the comment to say a missing service ends the run like one that would not stop. A test should run with a service name that isn't installed and check four things: the 886 event is written, the log file contains the message and is closed, "Ok, stopped" is not printed, and the run returns early. It should also check that a service that is already stopped still passes through to "Ok, stopped".